The outdent handling in the tree node edit logic uses a local variable named `parentNode_2`, which says nothing about what it holds. It is the old parent's parent, the node the outdented children are moved into. Give it a name that states its role so the outdent/undo code is easier to read and review. Behaviour must not change.

The edit method declares `parentNode_2` at the top and assigns it only in the outdent branch. There it takes `this._OldParent.ParentNode`. The code then finds the old parent's index in it with `IndexOfChild` and passes it as the destination to `treeNodeObject17.ParentNode.MoveChildNodes(list, ...)`. The comment just above already explains that outdented nodes go to the grandparent, right after the old parent. The name `parentNode_2` hides this, and next to other "parent" references a reader could mistake it for a second parent or a copy of `_OldParent`.

I'm renaming it to `grandparent` so it matches the comment. The declaration, the assignment, the `IndexOfChild` call and the `MoveChildNodes` argument all change together. I'm keeping it as a method-level local declared up front rather than moving it into the case block, because the other shared locals such as `indexOfChild`, `index` and `list` follow that pattern. Before relying on compile checks alone, I still need to confirm that no other case assigns or reads `parentNode_2`. No logic changes, so no new test is needed. The existing outdent and undo tests, if any, should pass unchanged.